The context-menu test only checks that a "Chart properties" item exists. It never clicks it, so a broken handler would go unnoticed. The test should click the item and confirm that the properties dialog really opens, and that it is bound to the chart the menu belongs to rather than some other object.

FC4_ContextMenuAutoScales draws a wave scaled down by ten and clicks "AutoScale once". It then asserts that the displayed Y range sits inside ±5.1, and only asserts that a "Chart properties" menu item is present. That means the item's click path is untested. If the handler threw, opened nothing, or bound the wrong object, the test would still pass. I want to extend the test to PerformClick that item and rename it to say it also opens the properties.

The dialog is probably shown modally, so PerformClick blocks until it closes. I start a WinForms Timer (300 ms) before clicking. Its tick stops the timer, finds the single open ChartProperties in Application.OpenForms, reads SelectedObject from its single PropertyGrid, and closes the form. Control then returns and I assert Assert.Same(c, shown). If the form never opens, PerformClick returns before the tick can run and shown stays null, so the test fails instead of hanging silently. The Single lookups also pin down that exactly one dialog and one grid exist.